When the proxy refuses a chat request, for example over an invalid API key, the chat panel must not stay stuck. The assistant bubble should show the error, streaming should stop, the avatar should switch to its error mood, and the user should be able to send again. A test needs to hold this behaviour in place.

The existing ChatTurn tests cover a successful turn: suggestions arrive and a history day is recorded. Nothing checks the failure path, where the proxy answers a request with an error instead of a stream. That is the case a user hits first when their setup is wrong. If the view model leaves IsStreaming set or leaves the bubble empty, the panel looks hung. I want a test that drives the real path: a ClaudeStreamingClient with an empty key, ModelSonnet and the stub backend's BaseUrl, then SendCommand. A fake client would skip the HTTP error handling, so I prefer the real one. I still need to check that the stub backend refuses this request with "Invalid API key.", since the test depends on that exact text.

The send runs inside UiThread.Run. It polls IsStreaming every 20 ms and gives up after 60 seconds, so a turn that never ends fails the assertions instead of hanging the test run. The test then pins the exact bubble text "**Error:** Invalid API key." in Messages[1], which is probably the assistant reply after the user's message. It also checks that the bubble's IsStreaming is false, that Mood is AvatarMood.Error, and that CanSend is true again.